Some lists opened from the ribbon's data tab show a bad caption or a badly placed close button. The entity and technical-element lists lose the title they set for themselves, and some lists put "Fermer" and "Sélectionner" where "Fermer" is not fully inside the bottom panel. Every list should keep its own title and show both buttons whole, right-aligned in the bottom panel.

Today the base list form sets Text = _strNomClairTable unconditionally at the end of its localisation method. The entity list and the technical-element list have no table name there and set their own caption ("Liste des entités 'Client'", "Liste des éléments techniques 'Outil' "). The empty string overwrites that caption, or at least risks doing so. So I only assign Text when _strNomClairTable has a length greater than 0. Button placement is a second problem. Each derived list positions btn_Fermer and btn_Selectionner itself, and some leave Fermer partly outside pan_Bas. Fixing each child form would be fragile. I would rather override OnLoad in the base form and lay the buttons out against pan_Bas.Width before calling base.OnLoad: Fermer 12 px from the right edge, Sélectionner 7 px to its left. That way every list gets the same layout, whatever the designer did.

The ribbon test for the data tab should pin this down. For each list it opens, it checks that pan_Bas's client rectangle contains btn_Fermer's bounds and that clicking Fermer closes the list. It also records the captions and compares them with the expected titles.